The migration that wires DominioIntranet to Cliente in the evolution schema defines the relationship backwards. It points DominioIntranet's "Id" at a "DominioIntranetId" column on Cliente instead of at Cliente's key. The migration needs to create the intended relationship and roll back cleanly.

Right now Up calls AddForeignKey with DominioIntranet's "Id" as the dependent column and Cliente's "DominioIntranetId" as the principal column. A foreign key has to reference Cliente's key, and everywhere else Cliente is referenced by "ClienteId", as the DominioCorreo key just above does. So the principal column must be ClienteId, and the dependent column on DominioIntranet should be DominioIntranetId. That makes the relationship a shared-key one-to-one. I still need to check that the CreateTable for DominioIntranet actually declares DominioIntranetId as its key column, and that the model mapping agrees, so a new migration snapshot does not diverge.

Down must change along with Up. DropForeignKey builds the constraint name from the dependent table, the dependent column and the principal table, so it has to name DominioIntranetId as well. Otherwise the rollback looks for a constraint that no longer exists. The comment about dropping every foreign key before any table stays true. The test should run Up and then Down against an empty database and confirm that both complete and that the constraint exists only between them.